The results grids in the V6 user controls still bind their columns to property names from an older results model. In this control that means Descrizione, R1–R4, Foto, Zona, StatoIniziale, StatoSoluzione, CostoRC and BeneficioRC. The row objects these grids now receive probably expose their display text under different names. Where a FieldName no longer matches, the column comes up blank or wrong with no error. The solutions grid and the zone/loss/cost/saving grid need to show the correct text again, in line with the sibling result controls being realigned at the same time.

This control's designer code sets up two DevExpress grids with fixed string FieldName bindings. The first has gcDescrizione, gcR1 to gcR4 and gridColumn1. It binds to "Descrizione", "R1" to "R4" and "Foto". The R columns and gridColumn1 render through repositoryItemRichTextEdit1. The second has gcZona, gcPerditaNoProtezione, gcPerditaConProtezione, gcRC and gcRisparmio. It binds to "Zona", "StatoIniziale", "StatoSoluzione", "CostoRC" and "BeneficioRC", all rendered through repRTF. Every column is read-only, with AllowEdit false. They only show whatever the row property returns.

DevExpress resolves FieldName by reflection at runtime. So if the data source type has no member with that name, the compiler says nothing and the grid simply shows an empty cell. The related result controls I'm touching are being moved onto a common naming set: SoluzioneTxt, R1Txt to R4Txt and RisparmioTxt for solution rows, and RaGrid, RbGrid and the like for risk rows. That strongly suggests the row model has changed underneath these grids. This control has to follow, or it silently goes blank.

For the solutions grid I bind gcDescrizione to "SoluzioneTxt" and the four R columns to "R1Txt" to "R4Txt". gridColumn1 is oddly named and was bound to "Foto". Its position and its rich-text editor match the sibling control's gcRisparmio, which I am pointing at "RisparmioTxt", so I bind gridColumn1 there too. I'll check its resource caption, since a header still saying something photo-related would now be misleading. For the second grid I map gcZona to "ZonaGRID" and gcPerditaNoProtezione to "PerditaStrutturaGRID". gcPerditaConProtezione goes to "PerditaMiglioriaGRID", gcRC to "CostoGRID" and gcRisparmio to "RisparmioGRID". These names come from the column names and the before/after-protection meaning of the old StatoIniziale and StatoSoluzione fields. The exact casing matters because reflection lookup here is case-sensitive. "GRID" in upper case differs from the "Grid" suffix used in the risk controls. I need to confirm the row class really spells them that way.

I could instead keep the old FieldNames and add compatibility properties to the row classes under the old names. That would spread legacy aliases through the model, and the other result controls are already standardising on the new names. Another option is unbound columns filled in CustomUnboundColumnData. That moves display logic into event handlers for no gain. Renaming the bindings in the designer is the smallest change and keeps the designer the single place where the mapping lives.

There are some edge cases. Every column except gcDescrizione renders through a rich-text editor, so the new properties must return RTF or HTML that the editor accepts. Plain text probably still shows, but formatting would be lost. Anything else that refers to columns by field name also needs a search. That includes sort or group settings, summary items, CustomColumnDisplayText handlers, export code and saved layout files. Any of these could still name "CostoRC" or "Foto" and stop matching. Persisted grid layouts keyed on column names are unaffected, because the Name properties do not change.

A useful test binds each grid to a sample list of the current row type. It then asserts two things for every column: the FieldName resolves to an existing public property, and GetRowCellValue for the first row is non-null. Reflecting over the data type, rather than hard-coding expected strings, catches the next silent rename. A visual check that the zone grid's MinWidth and MaxWidth still fit the new content is also worth doing.